The out variable from LanguageList.IsLanguageAvailable is named `_culture`. That underscore prefix normally marks a field, so readers take a local for a member. It should get a plain descriptive name. This matches the naming cleanup going on across the services.

When the server's userdata.Language is not null and LanguageList.IsLanguageAvailable finds it in the app's language list, the code takes the out CultureInfo. It writes that culture's Name into _uiServices.Settings.Current.Language, saves the settings, and calls Localization.ChangeLanguage with the same name. The local is declared as `_culture`. In this codebase the underscore prefix is used for fields such as _uiServices and _db, so the local looks like a member at a glance. Renaming it to `culture` fixes that. It is the same kind of readability rename going on elsewhere, like p1/p2 becoming navigationPage/flyoutPage and reminderSeries becoming reminderInterval.

The out variable's scope extends past the if statement into the enclosing block, but it is used only in the if block, so only its declaration and its two uses inside the block change. I should check that no field or local named `culture` already exists in this method, or the new name would shadow it or fail to compile. Behaviour stays the same: the null check, the availability check, saving the settings and then SaveUserAccount all run as before. No new test is needed. Existing tests that set the language from userdata should still pass.